When I leave the school edit scene while a character plate swap animation is still playing and then come back, plates can end up at the wrong vertical position and sit out of line with the list. Every plate should be back in its proper layout slot whenever the scene is re-entered, no matter when the swap was cut off.

On re-entry, the loop over characterDataPlates already calls iTween.Stop on each plate and resets only its local z to -i*50, the value the init step uses. A swap tween moves plates vertically as well, though, so stopping it partway leaves a plate's y wherever the tween happened to be. The z reset alone doesn't undo that. The comment that follows notes that a stopped swap no longer calls FinishReplaceAnimation, so nothing else snaps y back either.

I want to restore y in the same loop, right next to z. Each plate's layout y is characterDataPlatePref.transform.localPosition.y minus i*BUTTON_SPACE, which is probably the same formula the init step uses for placement. That needs confirming, and the two should match so a reset plate lands exactly where init would put it. Computing y directly is more reliable than trying to finish or rewind the tween, because the tween is already stopped. It also covers a plate that was mid-move when the scene was left. A test should interrupt a swap, re-enter the scene, and check that every plate's y and z equal the init values for its index.